The download-status enum in AGBaseEntity.Entity knows only its own names, such as DOWNLOADING, NOTBEGINING and COMPLETE. The 015 download dialog and its account and cost-report rows refer to the same states by other names, such as WAITING, Running, Finished and Error. They need to use this enum for their states without a second status type that can drift out of step.

The enum today has members from COMPLETE = 3 through BEGINDATATODB = 6, plus some earlier ones I can see referred to: DOWNLOADING, DOWNLOADFINISH and CANCELDOWNLOAD. The 015 dialog code speaks in its own vocabulary. WAITING, InQueue and Ready mean not yet started. INIT means initial download. Running and DownLoading mean the cost report is downloading. INITCOMPLETE and DownLoaded mean a finished download. EXPORTDBCOMPLETE, Finished and Completed mean done. CANCEL, Cancel and Error mean stopped. I could add a separate enum and convert between the two, but aliases that share the same underlying value keep one type, so comparisons and switches stay correct.

There is one catch. ToString and Enum.GetName on duplicate values may return any of the names. I should check whether any code persists or displays the status by name. A switch cannot list two aliases of the same value either. Error and Cancel fold into the same cancelled state, so a caller cannot tell them apart. A test should pin down each alias's numeric value.